The lobby's fish shop cannot be exercised yet. Its goods are priced in fish from the account's fish bowl, but the bowl is not loaded when the lobby opens. Buying with fish should work end to end, and the server's refusal when there are too few fish should show correctly.

On entering the lobby the code currently loads the bag, the shop's goods and the season events, but not the fish bowl. Without the bowl, the fish shop has no fish to pay with, and checks such as Account.hasEnougFish have nothing real behind them. So I add reqFishBowl next to the other enter-lobby requests and widen the comment so it names the bowl as the fish shop's money. The other requests are fine as they are, so I leave them alone. The fish-shop screens and any server-side handling they need probably need a look in the other files.

The test opens the shop through DialogMenuManager.openFishShop and checks that HP Potion x3 is listed at Silver Carp x 5. It buys that item with the first payment and checks for "Purchase complete.", three potions in the inventory, and exactly one fish left of payment method 145, meaning 1 is enough and 2 is not. It then tries the second item and expects "You do not have enough fish.", with gold still at 100000, so the refusal takes no gold.